The UI tests for the editor repeat the same steps in many places. Several file tests open a document by clicking the Open button, declining the save prompt and picking the file, and each writes that out in full. Two tests, one for files and one for editing, each build a small bitmap on disk by hand before inserting it as a picture. The copies make the tests harder to read and mean any change to those steps has to be made everywhere. The tests should state these steps once and share them, with no change in what they check.

Today the tests that open a file as a setup step all write the call to Click on Editor.OpenToolStripButton1 in full, with Dialogs.Press("No") for the "would you like to save?" prompt and Dialogs.Choose(file) for the open dialog. That exact sequence appears in OpenReadsRichTextAndPlainText (twice), SaveWritesRichTextOrPlainTextByExtension, OpenAnsweredYesSavesThenOpens, NewWithUnsavedChangesEndsInAnEmptyDocumentWithNoName, ASavedDocumentCountsAsUnmodified and CancellingTheOpenDialogLoadsNothing. Separately, CancellingTheOpenDialogLoadsNothing and InsertPictureReadsThePicture in EditTests each combine a path under Folder, create a 4 by 4 Bitmap and save it as BMP inside a Using block.

For the open sequence I will add a private helper in FileTests, OpenWithoutSaving, that takes the file path and returns what Click returns: the list of dialog texts shown. Returning the list matters because OpenReadsRichTextAndPlainText asserts that shown(0) is "Would you like to save?". The other callers can simply ignore the result. It stays private to FileTests because only these tests use the sequence, and no other test class needs it.

I am deliberately not folding the other Open calls into this helper. OpenAnsweredYesSavesThenOpens presses "Yes" rather than "No", and CancellingTheOpenDialogLoadsNothing presses "Cancel" in the file dialog. Those calls test the exact prompt answers, so they should keep their answers written out in the test body. I could give the helper parameters for the answers, but then it would just be Click under another name and hide the detail that matters there. The helper name says what it does: open a file and decline to save.

The bitmap creation moves to UiTest as a protected WritePicture(name), next to the existing Write helper, because both FileTests and EditTests inherit from UiTest and need it. It mirrors Write by building the path from Folder, saving the image, and returning the full path, so callers read the same way: Dim picture = WritePicture("m.bmp"). The Using block still disposes the Bitmap before the path is returned, so the file is closed before the editor tries to read it, the same as before. The size and format stay as they were, so InsertPictureReadsThePicture still reads the same kind of image. Bitmap, Imaging and Path now need to resolve in UiTest's file. Its existing Write already uses Path.Combine with Folder, but I still need to look at that file's imports for the drawing types. FileTests and EditTests may no longer need those imports once the inline code is gone, but leaving them does no harm.

There are few edge cases, since behaviour should not change. The loop tests call OpenWithoutSaving once per pass, as they did with the inline Click, so the prompt still appears each time. The extra OpenWithoutSaving call in the middle of OpenReadsRichTextAndPlainText discards the result, as the old bare Click did. I need to make sure every replaced call really used "No" and then Choose, so none of them changes meaning.

No new tests are needed. The test is that the existing suite still passes unchanged: the save prompt text is still captured as shown(0), documents load as before, and both picture insert tests still find a readable bitmap at the returned path.